Footstep sounds can fire when the player is not actually walking. Whenever the first-person movement component is invalid, the footstep check runs anyway, ignoring grounded state and input. Footsteps should only be considered while a valid movement component reports the player grounded with movement input.

In the footstep update, the guard reads "not IsValid() OR (IsGrounded AND HasMovementInput())". Because AND binds tighter than OR, an invalid FirstPersonMovementComponent short-circuits straight into the footstep branch. The comment above the check even spells this out. So a missing or torn-down movement component causes the distance check against the rigid body to run with no regard for grounding or input. That can probably trigger stray footsteps, and it may read state from a component that isn't valid.

The fix is to require validity rather than treat invalidity as a pass: IsValid() AND IsGrounded AND HasMovementInput(). Short-circuiting also means IsGrounded is only read once the component is valid. I'll update the comment to match. The squared-distance threshold logic inside the block stays untouched. A test should pin down that an invalid movement component produces no footstep even after movement past the threshold. It should also check that valid+grounded+input still triggers, and that airborne or no-input does not.